When the options file exists but is too short or damaged to read, the program cannot replace it with the default settings. Instead it shows the settings error, and the defaults never reach disk. Separately, when a run reaches its process time, the finished message appears while the station is still running, and the process only stops once the user dismisses it. The options file should be rewritten with the defaults, and the run should stop before the message is shown.

In GetSettings the FileStream is declared inside the try block, and a BinaryReader reads three bytes from it: temperature unit, time scale, language. If the file holds fewer bytes, the read throws and control goes to the catch. That stream is out of scope there and is never closed. The fallback then opens the same path with FileMode.Create, which probably fails because the first handle is still open. The inner catch then reports the error and the defaults are not written. I'll declare fs before the try so the catch can close it. It must be null-checked, because when the file is missing the Open itself throws and fs was never assigned. The fallback reuses the same variable for the Create stream. A using block around the read alone would not let the catch see the handle, so this is the smallest fix. The sibling forms have the same GetSettings and need the same treatment.

At the end of a run, the tick stops mmTimerReading and starts mmTimerLive. It then shows the modal MsgPkg[7] box before resetting btnStartProcess.Text and calling StopProcess. The modal box blocks, so the station keeps going until the user clicks OK. I'll move the MessageBox after StopProcess, here and in the other forms. Tests should cover two cases. A 2-byte options file should end up as 0, 1, 0 after the form loads. And a run that hits its process time should already be stopped on the station while the message is up.